A user who has no access to a project no longer sees it in their project list, though opening it directly still gives a read-only view. The project should appear in that user's list again, marked read-only, as it does for read-only users.

Today the PermissionType enum defines None as an alias of NoAccess. The old test comment says repository 054 drops any entry whose permission is None, so a no-access user's collection comes back empty. Opening the same project directly through GetProjectInformation still reports IsReadOnly. The two paths disagree because of that shared value. Special-casing NoAccess inside 054 would leave the alias in place and keep the ambiguity for every other caller. Instead I give None its own value, 6. Then a filter on None no longer catches NoAccess, which is what 017 returns for a user with no token.

Once the alias is gone, IsPermissionAtLeastReadOnly and IsPermissionAtLeastReadWrite must also treat NoAccess as below read. Otherwise NoAccess would slip into the "undefined values count as higher" branch and be reported as writable. The test should check that the no-access user's collection holds exactly one read-only ProjectInfo. It should also check that the read-only and full-control cases keep their current results.